Investigation scenes drop feedback. Picking up the letter shows the item notice, but no later notice tells the player they have now learned of the midnight letter. After leaving a point, going elsewhere and returning, the trust gauge's dp pips should reappear and stay correct. Both need test coverage.

The letter test already checks that the item notice ("편지를 획득하였습니다.") appears and that no second InfoChangeNotice shows up before "편지를 증거로 챙겼다.". What is missing is the info notice that should come one tap later, with the label "자정의 편지를 알게 되었습니다.". I will extend that test so it taps on to the next InfoChangeNotice and checks the label. Keeping the existing DoesNotContain line pins the order: the evidence line comes first and the info notice after it, not both at once.

The trust test counts "UISprite [dp]" sprites and already reaches four on "조금 더 믿어 주시는군요.". I will continue the same run past an exit. At another point, the line "의심은 아직 조금뿐이에요." should show a single dp. Back at the first point, "믿음은 그대로예요." should show five. The case I worry about is the one where the gauge is hidden, or reset to zero, once the player leaves a point. The exact counts of 1 and 5 make the test fail in either case, so that is what the test should pin down. Other test files change alongside this one, and I still need to check how they affect it.